The internal property on the colour-space base class that returns a space's underlying PDF object is named RegisterBookmark, and the array accessor is named ViewConnection. Neither name describes what it returns, so code that registers, embeds or reads colour spaces is misleading. Both should have names that say what they hold.

The colour-space base class exposes the space's PDF representation through RegisterBookmark, a PdfCosObject. It also has ViewConnection, a PdfCosArray that its doc comment calls the colour space array. Both names are misleading. In this file the resource-registration routine scans the ColorSpace resource dictionary for an entry whose value is the same object, by reference, as pdfColorSpace.RegisterBookmark. If it finds one, it reuses that name; otherwise it writes a new /CS name. The comment repeats the bookmark wording, which points readers toward outlines, not colour spaces.

I'm renaming the two properties to ColorSpaceObject and ColorSpaceArray. This is only a rename, not a move to a new accessor, so reference-equality matching keeps working and registering the same PdfColorSpace twice still returns the same name. Every caller has to be updated in the same pass: shading, the colour operators, the separation, indexed, ICC, pattern and DeviceN spaces, and the grayscale transform. The comment should be updated too. Existing registration tests should still pass, and one should check that registering the same space twice gives back the same name.